In RootPaths, the variable holding the normalised root is called `home`. The name suggests a user's home directory, but it is just the resolved root passed in. It should be renamed to say what it holds, so readers don't confuse it with real home-directory handling elsewhere. Behaviour must stay exactly the same.

The method rejects empty or rooted input and input that contains a NUL. It then normalises `root` with GetFullPath and trims the trailing separator. It resolves the relative path against that root and accepts the result only if it starts with the root plus '/'. That separator check keeps a sibling like "/a/rootx" from passing as "/a/root". All of this already works. The only problem is that the normalised root is named `home`. The Installation code nearby has a real `home` from the user profile, so the name misleads. I'll call it `fullRoot`, which matches the `root` parameter and says it is the full-path form. Installation and LocalSpace get the same treatment: `patch`, `coat` and `localAppData` become names that say what they hold.

Every comparison, including the ordinal StartsWith and the '/' suffix, stays exactly as it is. The separator comment still applies. Existing tests should pass unchanged. They should still cover the sibling-prefix case and `..` escaping above the root.